The analytics client sends usage hits to the wrong endpoint when the configured base URL has a path but no trailing slash, because the last path segment is silently dropped. The endpoint should be the same whether or not that slash is there, so hits reach the service.

The request queue's processor builds each HttpClient's BaseAddress by combining new Uri(baseUrl) with the relative "api/v1/appusage". Relative resolution treats everything after the last slash of the base as a file name and replaces it. So a base ending in ".../analytics" resolves to ".../api/v1/appusage", losing the "analytics" segment. Only a base ending in "/" keeps its full path. Whether it works therefore depends on how the URL happens to be written in configuration.

I normalise the base right where the Uri is built: TrimEnd('/') then append one "/". This keeps the existing Uri-combining form. It also handles a base that already ends in one slash or in several. I prefer this to concatenating strings into the endpoint, or to asking everyone to fix their configuration. A null baseUrl probably still throws, as it does now. A test should check that bases with a path, with and without a trailing slash, give the same BaseAddress. It should also check that a bare host still resolves to the host plus "api/v1/appusage".